The user-management, rights, globalization and shared base-control code now lives under the WindowsControlLibrary namespaces instead of the old standalone Benutzerverwaltung, Rechte and Zephir.Globalization namespaces. This file still imports the old names and no longer compiles. Its references need to point at the new locations.

This file imports Zephir.Globalization, Rechte and Benutzerverwaltung as top-level namespaces. After the consolidation into WindowsControlLibrary, those names probably no longer exist, so the file fails to build. I need to point the imports at WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung and drop Rechte. Rights types such as RoleAccess are probably now in WindowsControlLibrary.Benutzerverwaltung, since another module already qualifies RoleAccess that way. I also add WindowsControlLibrary.Base and WindowsControlLibrary.Misc, because types like ZephirDialog now sit under Base.

Several other files in the same migration use one header block: Base, Misc, and an alias Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. I apply that block here too. The alias keeps any leftover fully qualified Benutzerverwaltung.X references compiling without rewriting the file body.

The risk is ambiguous type names. The file now has both the namespace import and the alias, and it also uses ArtikelModul and other modules. I still need to check that no type name is duplicated across these imports. A successful build is the real test, along with a check that the user and rights lookups behave the same as before.